Two problems show up when Openness feedback is processed. Reading the STL statement for an error that has no STL error info crashes with a null reference instead of returning nothing. And when an instruction or part cannot be found, the error message reports the wrong UID. Both should be fixed so the feedback is reliable and points at the right element.

The getter that resolves the STL statement dereferences m_StlErrorInfo straight away to check OperandUId.HasValue. When the feedback has no STL error info, for example because the error concerns some other language, that throws a NullReferenceException. Returning null when m_StlErrorInfo is null is the least surprising behaviour, because the getter already starts from a null statement and probably returns null when nothing matches. Callers probably already handle a null result, but that still needs a check.

In the part-lookup branch, both UserException calls ("Openness_FeedBack_InstructionNotFound" and "Opns_Fbk_PartNotFoundWithoutVersionUID") pass error.ReferenceUIdOpenness.ToString() as the UID. The lookup itself works with versionedUID, so the message names an identifier different from the one that failed to resolve. I'll pass versionedUID.ToString() in both calls so the message matches what was searched for. Tests should cover two things: the getter returns null when there is no STL error info, and each exception's message arguments contain versionedUID, both when a version value is present and when it is not.